The adapter data built from QueryDisplayConfig results is wrong when displays are cloned. Several targets can share one source mode, so modes don't come in neat source/target pairs. The current walk mispairs them, or reads past the end when the count is odd. Each active path should yield a correct source/target pairing.

Right now the loop takes n from displayModes.Length, which is the allocated size and not the modeCount that QueryDisplayConfig fills in. It then steps through the mode array two at a time and treats displayModes[i] and displayModes[i + 1] as a source/target pair. That only works when every source has exactly one target. With cloned outputs, one source mode serves several targets, so the mode count can be odd and entries no longer line up in pairs. The walk then reads past the end or pairs unrelated modes. Using modeCount alone would not fix the pairing.

The paths already record the link. Each displayPaths[i] carries sourceInfo.modeInfoIdx and targetInfo.modeInfoIdx. So I will loop once per path up to the returned pathCount and index into displayModes through those two indices. A shared source then appears once for each of its targets. I keep the infoType check that picks which of the two is the source, though the order is now fixed by the path. A test should cover one source cloned to two targets and check that two entries come out, each with the same source and its own target.